The SQL Server size check under-reports databases spread over several files. Each data file's page count is rounded down to whole megabytes before the files are added together. So a database with files of 1,000 and 300 pages reads as 9 MB instead of 10 MB and stays below a 9 MB warning threshold that it actually exceeds. The transaction log total has the same flaw. The reported data and log sizes should reflect the real combined total, so that warnings and errors fire when they should.

In SqlServerSizeCheckProcessor, the data size is computed by dividing each Rows file's SizeInPages by 128 and then summing the results. The comments already admit this: any file under 128 pages contributes nothing, and 1,000 + 300 pages become 7 + 2 = 9 MB, not 10. The threshold comparisons are strict, so 9 MB against a 9 MB warning raises nothing, even though the real size is above it. The log branch copies the same per-file truncation, and its comment notes that a log made of many small files can read low.

The fix I want is to sum the pages across all files first and then do a single integer division by 128. That keeps whole-MB rounding, but only once on the total, so the error is never more than a fraction of a megabyte. I'll cast each SizeInPages to long inside the Sum so that adding many large files can't overflow before the division. The same change goes into the log branch, and I'll rewrite both comments, because they currently describe the truncation as intended. The threshold logic stays untouched, including the strict comparison and turning a check off with a threshold of zero or less.

The test should pin down the exact case from the comment. I'll build options whose connection named "Sizes" has WarningSizeMB 9 and feed the processor a database "Sales" with files of 1,000 and 300 pages. Then I'll assert that its resource status is Warning. The files don't set a Type, so this relies on the default probably being Rows, which I should confirm.